Other parts of the program refer to sound names, such as TrimClick, ThrottleCut, LostRFLink and StartUp, that the sounds enumeration does not define, so those references do not resolve. The enumeration should offer every such name while existing members keep their current values.

Today the enumeration ends with None = 30, whose comment says the alert sound plays a beep for it. The callers use about twenty names it lacks. One of them, StartUp, differs only in casing from the existing Startup. I could rename every caller instead, but that spreads edits across many files. Adding the names here keeps the fix in one place and matches how the related enums in this set are being extended. So I append the new names after None and start them explicitly at 31, so that no existing value moves or collides. StartUp becomes an alias equal to Startup rather than a new number, so both spellings mean the same sound.

Edge cases need a look. Any code that maps values to audio files, or that switches over the enum, probably has no entry for 31 and up. Stored or transmitted sound values should be unaffected, because nothing before None is renumbered. A test should pin down a few things: None stays 30, StartUp equals Startup, and the new names are distinct and all greater than 30.